The calculation log gives too much weight to intermediate working. Examples are lap inertia, tab inertia, the notional moment and the tab share of moment (SCI P358 p.262), plus the force components and moments from Ch.8 and p.187. These are logged at secondary priority, so they clutter the summary. They should drop to low priority, leaving the governing checks easy to read.

Right now the lap inertia equation logs both of its branches with EQuationPriority.Secondary. Both formulas use the 0.5*(… + …) mean width times the cubed combined thickness, divided by 12. The related helpers log the same way: tab inertia, mean dimension, moment share, notional moment, and the cos/sin force components. These values only feed later checks. At Secondary they probably show up next to results the reader actually cares about. The fix is to change only the priority argument, to EQuationPriority.Low, in both the branch and the else path of each AddEquationToLog call. The formula strings, arguments and references stay as they are. I leave the filtering thresholds alone because that would also hide genuinely secondary equations elsewhere.

Both branches need the change, or the level would depend on which path runs. I still need to search the project for other intermediate equations left at Secondary and change them too. A test should confirm that these equations log with Low priority on both paths, and that their text and reference strings are unchanged.